Entering the same input channel twice while in online test mode throws, because saving the original fader and mute values fails when that device and channel are already saved. Re-entering a channel should work, and leaving test mode should still restore the real pre-test values.

Right now the code builds an InputRouterCompositeKey from device.Address and channelNumber. It pairs that with the current fader and mute values and calls _inputRouterDictionary.Add. After that it sets the fader to TestModeFaderValue. The existing comment already admits that Add throws when the same device and channel is entered twice before the dictionary is cleared on leaving online mode. So a second entry crashes.

Simply overwriting the entry with the indexer would be wrong. On the second entry the fader already holds the test value. Overwriting would store that test value, and RestoreInputRouterValue would then put back test-mode settings instead of the user's. So I keep the first saved value and skip the add when ContainsKey is true. I'll update the comment to match. A test should enter the same channel twice, check that nothing throws, then restore and check that the original fader and mute values come back and not TestModeFaderValue.